When the list is smoothly auto-scrolling toward a target row and the user drags or flings it, the auto-scroll keeps pulling the content back toward the old target. The user then has to fight the list. Any user scroll during an animated scroll should cancel the animation and leave the user in control.

Today the scroll method with animation only stores autoScrollTarget. Every frame, Update reads Content.anchoredPosition.y, lerps it toward the target using AutoScrollSpeed and Time.deltaTime, and writes the result through SetOffset. The target clears only when the distance falls under 0.5. Nothing notices input from the ScrollRect, so a drag and the lerp keep overwriting each other until the target is reached.

I'd rather not hook into drag events or the ScrollRect's interfaces. The position can tell me instead: I remember the y that the auto-scroll itself last wrote. If the content's y differs from that on the next Update, something else moved it, so I drop the target. The remembered value has to be set when the animation starts and again after each SetOffset. I read it back from Content rather than using the computed y, in case SetOffset clamps the value. I compare with Mathf.Approximately to avoid float noise. One open risk is that ScrollRect inertia or elastic movement counts as user motion. That is probably fine. A test should show that moving the content during an animation stops further movement, and that an animation left alone still ends exactly on the target.